The DalleNix model tests leak IoC state into each other. The application factory test sets up the model IoC and never releases it. It also leaves every application it creates registered with the signal manager. Separately, the Fenririo sensors answer GetSignals with null, so SignalManager.Signals breaks for all sources while one of them is registered. Tests that use IoC should run isolated in the shared collection and clean up after themselves, and a registered Fenririo sensor must not break the signal registry.

ApplicationFactoryPicksTheApplicationByName calls ModelIoC.Ensure() and sits in a class outside the "DalleNix model IoC" collection. Nothing scopes the IoC services, so the test can run in parallel with the DOA module tests that depend on the same IoC. Each application the factory creates may register itself with the signal manager, some before they have any signals, and those registrations stay behind for later tests. The Fenririo debug sensors have a related problem. Both of their parameterless GetSignals methods return null. Anything that enumerates every source's signals through SignalManager.Signals then fails for as long as such a sensor is registered, even though the sensor itself works.

I'll move the factory test into the collection class that the DOA test already uses, which I'll rename to describe its wider role. I'll switch it to a disposable ModelIoC.Use() scope, and after each assertion unregister the application as a signal source and, where it is an ITriggerSource, as a trigger source. For Fenririo, the signals really do come per electrode, so an empty list is the honest answer. Guarding against null in the manager would only hide the bug. The Fenririo test also has to join the collection and run under the scope, and it should assert that ModelIoC.Signals.Signals can still be read and holds no null while the sensor is registered.